The shared fields that screens inherit still have opaque names: vector2_0 holds each header line's position, renderTarget2D_0 holds the cached text target, and TravelPanelBase.vector2_3 holds the scroll velocity. Give them names that say what they hold, so screen code reads clearly and maintainers stop guessing.

Screen constructors set header positions through vector2_0 next to lineOpacity, and in some screens lineColors, which already have descriptive names. Draw methods check renderTarget2D_0 against null to decide whether to render text into the target once and then recurse to show the cached result. In WeatherDetailsScreen, the positions already have real names, but a set of vector2_4 to vector2_20 property aliases still forwards to them. The cause is just poor naming. Nothing is broken. I'm renaming the members themselves to linePositions, renderTarget and ScrollVelocity instead of adding more forwarding properties. Forwarding properties would keep both names alive, and the WeatherDetailsScreen aliases show where that leads, so I'm deleting those aliases as well.

Every subclass has to change together: LatestObservations, Outlook, NowAtConditions, LocalForecast, LocalUpdate, ExtendedForecast, RegionalForecast, TravelCities and WeatherDetails. The base classes declaring these members also need the rename, and I still need to check them. The comments that mention the old names need updating too. Behaviour should stay exactly the same, so a build plus the existing draw paths covers it. A test could check that the render target is drawn once and then reused.